Two input problems in the hall/LA settings screen need fixing. The north current text box accepts negative numbers, even though the error message says values must lie between 0.0 and the maximum current. Also, when hovering over the hall LA curve, the data X shown for the mouse is wrong on sloped segments, so the readout drifts from where the cursor sits.

The check on textBox_LPNorhCur only rejects values above fMaxCurrent. A negative number parses fine and is accepted, although the message to the user already promises a range from 0.0 to fMaxCurrent. I want the condition to match that message and also reject fValue below zero, setting nErr = 1 the same way. Zero stays valid, so the test must be strictly less than 0. A test should check that -0.1 is rejected, and that 0 and fMaxCurrent are accepted.

For the curve hover, the mouse is located between ptStart and ptEnd by X. The offset (ptMouse.X - ptStart.X) is then scaled by the ratio of the Euclidean lengths of the data segment and the screen segment. Mixing a horizontal pixel offset with full diagonal lengths is wrong whenever the segment has a slope, and more so because data Y and screen Y use different scales. Since dY is then found from dX via PointYAtOneLine, only the X spans matter. I'll scale by the data X span over the screen X span. This also maps ptMouse.X at the segment ends exactly onto the vertex X values. Because the branch requires ptMouse.X strictly between ptStart.X and ptEnd.X, the screen span cannot be zero there. A test on a steep segment should confirm that the cursor midway in X reports the midpoint data X. Related validation of the min and max current in another file is being tightened alongside this.